In level mode, the star-collection reward boxes misbehave once enough stars are earned for several milestones. Every box whose target is met and that sits at or after the saved claim index shows as claimable. Claiming any of them only advances the stored index by one, so a later box can be "claimed" while an earlier one stays pending. Only the next milestone in order should be claimable.

Right now each box's state comes from its milestone index, which is parsed from the object name. The box is marked RewardState.CanGet when totalCount meets stars[index] and currentIndex <= index. So with enough stars, every unclaimed box at or beyond the stored index lights up. The okCall handler reads GetStarRewardIndex and saves index + 1, no matter which box was clicked. Claiming box 2 while the index is 0 therefore grants box 2's reward but records milestone 0 as done, and the rewards get out of step. The fix is to make only currentIndex == index claimable. Then the existing index + 1 increment is correct by construction, and I only need to update its comment. I could instead save the clicked box's index + 1, but that would allow skipping milestones, which conflicts with the in-order design.

A test should earn enough stars to pass two milestones, for example 30 of 60. Before claiming, only box 0 should show its light. After claiming, the saved index should be 1, box 0 should be gray, and box 1's light should now be active.